The gate's swapper lacks test coverage for two cases. In the first, the player drags it onto an empty box. It should go back to the gate, leave the swapper as the gate's tool, and not use up a move. In the second, the board drops to a single number, so the swapper can no longer be used. The gate should then take the swapper away and offer a number instead, again without costing a move. Without a test, either behaviour can regress unnoticed.

The tests here already start a map level with chosen shop-bar tools through StartLevel, place numbers with Place, and drag tools with DragTool and DragGateTool. In level 28, placing Box1 and Box4 leaves the gate holding the SWAPPER, and the test asserts that first so the rest stands on a known state. I want one test covering both cases. I don't want to add gate logic here, because the change touches only this test file. Whether the production code already behaves this way still needs a look when the test is run.

For the first case, I drag the gate's swapper onto Box3, which is empty. I check that the swapper object's grandparent is the tagged "Gate" object, meaning it sits back in the gate. I also check that gate.getMt() is still SWAPPER and that getAvailableMoves is unchanged. For the second case, I use the shop bar's BALLOON on Box4. That leaves one number on the board, which is too few for a swap. The gate should then report isThereNume(), the swapper object should be inactive, and the move count should still equal the value saved at the start. I check the move count after both steps, because each step could cost a move by mistake.